The private recursive helper that walks the MSHTML DOM depth-first has a cryptic three-letter name, DFM. It gives no hint of what it does, so readers of the code and of the XML doc comment on MapDOMNodes have to go and read its body. Give it a descriptive name that says it maps over nodes depth-first. Its behaviour and the public API must not change.

Right now DFM calls preFunc on a node, takes its childNodes as an IHTMLDOMChildrenCollection, and recurses into each child. It goes from index 0 upward when direction is positive and from col.length-1 downward otherwise, and the loop stops once the index leaves the range 0 to col.length-1. After the children it calls postFunc. MapDOMNodes starts this walk from the document's documentElement. The only trouble is the abbreviation. Both the summary on MapDOMNodes ("as DFM does") and the recursive call rely on a name a reader has to decode. I'm choosing DepthFirstMap because it spells out what the abbreviation most likely stands for, and it fits the MapFunc/MapDOMNodes wording already used here.

DFM is static and not public, so a rename shouldn't touch callers outside this class. I'll still search the project for other references, partial class parts included, before assuming that. Three places need to move together: the recursive call, the call in MapDOMNodes, and the doc comment text. The signature, the loop bounds and the pre/post order stay as they are. No new test is needed, since behaviour is identical. Any existing test of MapDOMNodes traversal order, forward and reverse, should keep passing unchanged.